Every place that sets up a transition in TransitionCamera computes `heightMatch`, the frustum height at z = 0, by converting the source camera's field of view from degrees to radians with a hand-typed literal (0.017453292). The same literal is repeated in four places, and a comment has to explain what it means. Readers should not have to recognise the constant, and no copy should drift. The wanted outcome is that the degree-to-radian conversion reads clearly and is expressed one consistent way everywhere, with identical runtime behaviour.

Each of the four transition setup methods resets `to`, `progressPos` and `progressFOV`, then sets `heightMatch` to 2 × (−z of `from`) × tan(fieldOfView × 0.5 × 0.017453292). That value is the visible frustum height at the z = 0 plane, which later drives matching of FOV to position. The literal is π/180, written out by hand in every method. The first method carries a comment that says so, and it also gives a worked example: z −10 and fov 60 give 11.55. The other three repeat the magic number with no explanation.

Unity already provides this conversion factor as `Mathf.Deg2Rad`, so I use it in all four places. I am not pulling the whole expression into a shared helper for now. The four sites also differ in how they set `matchFOVtoPos`, and the smallest readable step is to name the constant where it is used. A helper could come later if the formula changes. Once the constant names itself, the "0.017453292 is π/180" part of the comment is redundant, so I trim it. I keep the frustum-height formula and the worked example, because they still explain intent that the code does not.

`Mathf.Deg2Rad` is π/180 as a float and agrees with the literal to float precision. `heightMatch` should therefore be unchanged, apart from at most a last-bit difference. A quick check should pin down that behaviour: with `from` at z = −10 and fieldOfView 60, `heightMatch` should come out at about 11.55 for each of the four setup paths. That check also confirms that every path uses the same formula.